A transport state change that lands while the tuner is still sending the previous state-changed event never reaches the UI. It only goes out if some later change happens. Every change should be delivered promptly, the same way list changes already are, so the displayed band and frequency stay in step.

Today the wait that services G_TRANSPORTSTATECHANGE removes itself from the list and calls TRANSPORT.TriggerStateChangedEvent. Only after that does it clear the flag. If a change arrives during the send, the code that reacts to it retimes a wait that is already off the list, and the flag still reads as set. The clear that follows then wipes it out, so that change sits pending until the next change starts a fresh wait. My fix is to clear the flag first and then raise the event, which probably mirrors how the list path already works. A change during the send then sees a cleared flag and starts a new wait. I keep the SourceCodeLine markers with their statements: 453 goes with the clear and 452 with the trigger.

This only helps if the transport delivers such a change with the next event instead of dropping it. So AmFmTransport.TriggerStateChangedEvent now copies myDictionary into the args and clears it under one hold of _dictionarySync, and only then raises StateChanged. Before, it raised the event from the live dictionary without the lock and cleared it afterwards, which threw away anything set during the send. A test should raise a change from another thread inside the first handler call, then check that the second trigger carries the Band key again and that the first event did not lose it.